Finishing a level does not always earn a star. The area score, which scales with how much of the removable shape is cut, is computed against a fixed unit rather than the level's own one-star threshold. A fully cut level should always reach at least one star.

Right now the area part of the score is `cutRatio * starScoreUnit`. `cutRatio` is clamped to 0..1 and reaches 1 when the shape is cut down to the target percentage, or when there is nothing removable. `starScoreUnit` is a fixed value, while the star thresholds probably live per level in `NewScoreKeeper.current.starScores`. When a level's first threshold is higher than `starScoreUnit`, a complete cut can still fall short of one star. I'll scale by `starScores[0]` instead, so a full cut by itself matches the one-star score. Slash and time bonuses then push toward the higher stars.

`NewScoreKeeper.current` can be null, for example in a scene without a keeper or in editor runs, so I keep `starScoreUnit` as the fallback. `starScores` could also be empty on some level, and I still need to check that. A test should show that a finished level with zero slash and time bonus scores at least `starScores[0]`.